The code that looks up a mail item by entry ID and store ID goes through the Redemption helpers as if they were extension methods on late-bound COM objects, the MAPIUtils instance and the RDO session. That style needs to go. Every caller should call the helpers explicitly with the COM object as an argument, so that they bind reliably and the lookups, with their error logging, behave as before.

Here `mapiUtil` and `rdmpSession` come from `Activator.CreateInstance` on Redemption ProgIDs, and `rdmpSession` gets its `MAPIOBJECT` set through `InvokeMember`. So both are late-bound, probably typed as `object` or `dynamic`. Today I call `Try_MAPIUtils_GetItemFromID` and `Try_RDOSession_GetMessageFromID` on them with extension syntax. If the receiver is `dynamic`, C# cannot dispatch an extension method at all. Even with `object`, the helpers hang off every object, which hides which COM type they expect. The fix is to call them as plain static members of the `Redemption` helper class and pass the COM object as the first argument. That probably means dropping `this` from their first parameter where they are declared, which I still need to check.

Everything else stays the same: the entry ID, the store ID, the `x => rdmpMailItem = x` setter and the error callback that logs through `Fire_Out_Log_Error` with the same messages. The other event handler that uses `mapiUtil.Try_MAPIUtils_GetItemFromID` without a store ID, and checks its bool result, needs the same rewrite. I also need to search the project for any remaining extension-style calls. A test should show both lookup paths still fill `rdmpMailItem` on success and log the named exception on failure.